Saving a temporary ACC request attachment fails when called with the default settings: the request id is encrypted before being turned into a number, so the save blows up instead of storing the attachment. The attachment should be saved under the numeric request id the caller passes.

In SaveTempAccRequestAttachment, when needEncryptAccRequestId is true (the default), the code runs accRequestId through _encryptionService.Encrypt and then int.Parse on the result to fill TempACCRequestID. The encrypted output is almost certainly not a plain integer string, so int.Parse throws FormatException before any call is made. Only callers passing false ever reach the save. TempACCRequestID is an int, so an encrypted string fits there only if it parses as an integer. The field has to hold the raw id, which means parsing accRequestId directly.

I am keeping the needEncryptAccRequestId parameter so callers don't have to change. I still need to check whether the rest of the method uses it; if nothing does, it is dead weight to clean up later. I'll reword the comment so it refers to accRequestId rather than "the chosen string". A non-numeric accRequestId still throws FormatException, as before. Tests should confirm that "42" produces TempACCRequestID 42 whether the flag is true or false, that Encrypt isn't used to build the id, and that a non-numeric id still throws.